In the plan builder utility, clicking in the drawing area while designing an opening, a polygonal floor slab (solaio poligonale) or a column does nothing. Those modes should respond to clicks the same way the rectangle-style design modes already do, so users can place these elements.

The click handler in frmPlanBuilder2Utility switches on the current modeOfUseEnum value. SelectByClick forwards to ModelManagement.ModelSelector.SelectByClick. DesignRectangle, DesignRectMdCentered, DesignSolaioRect and DesignIfcSpace call DesignModeByClick, and DesignSolaio4 calls DesignModeBy4Click. DesignOpening, DesignSolaioPoligonale and DesignColumn are not listed in any case, so a click made in those modes probably falls through without running design logic. The simplest fix is to add these three values to the existing case that calls DesignModeByClick. Writing a separate case for each would duplicate the call.

I still need to check that DesignModeByClick branches correctly on these modes. The polygonal slab in particular needs an open number of clicks, not a fixed rectangle. The opening and column modes may also need their own snapping or placement. A test should set each of the three modes, simulate a click, and confirm that DesignModeByClick runs and produces the matching element.